The test that checks an unlisted model is refused clicks whichever window titled "OK" it finds first. A stray OK box left on the display could be clicked instead of the refusal. Hosts that fail to exit should be killed, not left running.

Right now `Xdotool` starts xdotool, waits up to 15000 ms, kills it on timeout, and returns nothing. So the refusal test has to do the whole job in one command: `search --sync --onlyvisible --name ^OK$`, then a click on `%1`. That is the first match, and nothing proves it belongs to our host. To tell windows apart, the caller needs xdotool's output. I make `Xdotool` redirect standard output and return it. I read the stream to the end before `WaitForExit()` so a full pipe cannot stall the child. In the test, I record the OK windows that exist before starting the host. Then I poll with `WaitFor` until an id appears that was not in that list, assert it is not null, and click that window by id. That replaces `--sync`.

The wait-then-kill block is copied into several tests. One test, the "msg 11 0" case, asserts on `WaitForExit(10000)` with no kill, so a hung host outlives the test. I add `Exited(host, milliseconds)`, which returns whether the process ended in time and kills it if not, and use it at all three sites. A test should confirm the refusal box closes the host. It should also confirm a host that has not exited by the timeout is gone after the assertion fails.